The property conversion switches wrap every assigned value in an explicit `(object)` cast, sometimes with extra parentheses, such as `(object)(value.ToString())` or `(object)System.Convert.ToUInt32(value)`. The casts add nothing, clutter every case, and make the two switches harder to scan and compare. I want these assignments written plainly, with the same result for each property name. Each property must still produce the same type and value, and the same inputs must still throw. This is a readability cleanup only, with no change in behaviour.

Both switch blocks map a property name to a conversion of `value` and store the result in `propID`. Each case casts explicitly to `object` before assigning. Because that cast compiles, `propID` is probably declared as `object`, or possibly `dynamic`. In either case, assigning a `string`, a `uint`, a `bool` or a `BacnetBitString` converts implicitly. The value types are boxed exactly as they are with the explicit cast. So `(object)` only adds noise, and so do the extra parentheses around `value.ToString()`.

The fix is to drop the cast and those parentheses in every case and leave the conversion calls untouched. I considered going further by merging the duplicated `value.ToString()` cases or collapsing both switches into a shared table. I decided against it. Either step would change structure and raise questions about whether the two blocks are meant to differ, and this pass should stay mechanical. The comments are worth keeping as they are. They record real behaviour: `Convert.ToUInt32` throws on negative or non-numeric input, `Out_Of_Service` needs "True" or "False" text, the bit-string cases depend on `BacnetBitString.Parse` accepting the stored text, and `Present_Value` converts differently in the two blocks. That difference stays exactly as it is now. This pass neither resolves it nor endorses it, and it may deserve its own follow-up.

The one point to confirm is the declared type of `propID`. If it is anything other than `object` or `dynamic`, removing the cast could change overload resolution or stop the code compiling. I still need to check the declaration before editing. The `default` branches leave `propID` alone, and that stays unchanged. Nothing outside this file needs to change, because the stored types are identical.

A test should pin down the runtime type and value of `propID` for a sample of names in each block. Examples: `Object_Type` gives a boxed `uint`, the `Present_Value` cases give the type each block produces today, and `Status_Flags` gives a `BacnetBitString`. The test should also confirm that "-1" under a `uint` case and non-boolean text under `Out_Of_Service` still throw.